Under Mono, the example plugin's toolbar comes up empty: the New and Save buttons never appear. In addition, when saving is logged, the position count includes the blank and new rows that the grid's list keeps, so the log shows more positions than were actually entered. Both buttons should show on every platform, and the logged count should match the filled-in rows.

ExampleToolStrip currently builds its strip by passing tsbNew and tsbSave straight to the ToolStrip constructor. On .NET that works. Under Mono, items handed over that way do not show, so the plugin ends up with an empty toolbar. I will create the ToolStrip with no items and then call Items.AddRange with the two buttons. The result is the same strip, and it behaves the same on both runtimes. I'll add a short comment so nobody later folds this back into the constructor call.

The save log takes m_positions.GridData.Length as the number of positions. The grid's list also holds blank rows and the new row, so that number is too high. I'll move the counting into a small helper. It casts GridData to Position, which needs System.Linq, and counts only rows whose Artikel or Menge is non-empty. A row with either field filled counts as a position. A row with neither does not. I still need to check that every element of GridData really is a Position, because otherwise the cast throws during logging. A test should check that both buttons are in the strip's Items. It should also check that saving with one filled row plus an empty new row logs "1 Position(en)".